The scene's text description of what the screen shows is misleading in two places. It always reports the lap count, even when that text isn't on screen. It also says nothing about a player's lobby panel or how far along their "leaving" slider is. The description should only mention the laps text when it is visible. It should also report each player's leave progress while their lobby panel is showing, so the summary reflects what a viewer actually sees.

Today `Screen()` builds a fixed header that includes `laps {lobby.maxLapsText.text}` no matter whether that text object is active. So a description taken mid-race or in a minigame still claims a laps value that nobody can see. The countdown and `host.minigameText` already follow a pattern: check `gameObject.activeInHierarchy`, then append the quoted text. I'll move laps to that same pattern, quoting the value like the others, so an empty or odd string stays visible in the output. Mode, camera position and size stay in the header unchanged.

Inside the per-player loop, each player's line covers position, velocity, animation parameters and the result image, but not the lobby state. I'll append `leaving` with `p.sl.value` formatted to two decimals, guarded by `p.lobbyPanel.activeInHierarchy`. That way the value only appears when the panel is on screen. I'm assuming `p.sl` exists whenever the panel is active, which probably needs a look. A test should pin down that laps appears only while its text is active, and that the leaving value shows only with the lobby panel open.